The test classes' doc comments begin with issue numbers, such as "Issue 32:" and "Issue 116:". Those labels point to a tracker a reader may not have, and they add nothing to what each comment explains about the test. They should be dropped across the test suite, leaving each summary to describe the behaviour under test. The test code itself stays as it is.

In this file three XML summaries open with an issue reference. The class summary for the NEW FLEET scenario starts with "Issue 32:". The onIntrastateVehicles helper's summary and the annual trailer fleet test's summary both start with "Issue 116:". The rest of each comment already says what the test does: the second fleet searched from the menu and paid at 004's cart, the intrastate fleet's distance and weight group, and the trailer body styles that used to end in a 500. The tag on each one is noise.

I will strip only the prefix. Where the remaining sentence starts mid-phrase I capitalise the first word, so "an annual trailer fleet's…" becomes "An annual…". The first summary keeps "NEW FLEET" in capitals because that is the menu item's name. I am not rewording the comments, since their content is still accurate. The same cleanup applies to the other test files. One of those has a mid-sentence "issue 78:" inside a summary, so there I edit the wording around it as well as the opening. No behaviour changes and no test needs adding. The only checks are that the comments still read as sentences and that the project still builds.